The SDK callback handlers for main ID 005, such as the permissions result handler, still reach the protocol manager through the old LANRARIASingleton accessor. The project is moving its shared singletons and utilities to the WCG naming. These handlers need to use the WCG singleton, so the codebase has one consistent naming scheme and the old prefix can eventually go away.

In the permissions handler, both onFail and onSuc parse the payload into WCGSDKReturn_Permessions. If the result is non-null, they call retPermessions with false or true and the object's callbackId. If it is null, they pass 0, which the comment notes is also the default callbackId. The only thing to change is the accessor, LANRARIASingleton, which becomes WCGSingleton on the same WCGSDKMainId005ProtocolMgr type. The branch structure, the boolean flags and the 0 fallback stay exactly as they are. I'm not fixing the spelling of "Permessions" here, because renaming the method and type would spread far beyond a prefix swap.

The rename has to land together with its neighbours. That means the other 005 return handlers, the 006 dialog handlers that also switch LANRARIATextTranslate to WCGTextTranslate, and WCGSDKAPILocalPushMgr, whose base class and ref-core lookups change. Otherwise some callers would resolve to a different singleton instance or fail to compile. WCGSingleton probably exposes the same static instance property, but that still needs a look. A test should confirm that success and failure each reach retPermessions with the right flag and callbackId, including the null-payload case that passes 0.